The game-update hook and the render hook in RainbowAura carry redundant logic: one condition re-checks that the Eggspedition instance is non-null after a short-circuit already covers it, and one call wraps its argument in needless parentheses. Tidy both so the code reads clearly, with no change in behaviour.

In GameUpdateHook, after calling orig, the code recreates Expedition.ExpeditionGame.egg when it is null or when its rwGame is not the current game. The second half of that condition repeats egg != null, but the || already short-circuits: it is only reached when egg is non-null. Dropping the repeated check leaves the same truth table, and the null case still never dereferences egg. Farther down, in the hook that calls self.rbUpdate, the argument timeStacker sits inside an extra pair of parentheses, which does nothing.

I am simplifying rather than restructuring, for example pulling egg into a local or merging it into a null-conditional. Either would touch more of the file for no gain. Nothing else needs to change, because behaviour is identical. A check would only need to confirm two things. Egg is still rebuilt and updated when it is null or tied to another RainWorldGame. rbUpdate still receives the same timeStacker.